Starting the care center a second time opens another full copy alongside the first, and the app doesn't check the account before starting. Only one copy per edition (Care Center or Control Center) should run, so a second start should quit immediately.

Right now OnStartup goes straight into LoadResource and base.OnStartup, so the StartupUri window gets built every time, and nothing stops two copies from running. I'll call CheckGuestAccount first and then claim a per-edition mutex. CheckEnvironment.Instance.CheckModelType() decides whether to use CareCenterCommon.INTANCEMUTEXGUID or INTANCEMUTEXGUID_ACtC. That way the ACC and ACtC editions don't block each other, but a second copy of the same edition does. If IsSingleInstance is false, I call Shutdown and return before resources load and before base.OnStartup, so no window, splash or plugin loading ever happens. The SingleInstance object goes in a field so the mutex it holds lasts as long as the app does.

ModelType is a nested type of the ACCPlugin class, so the using directive has to become a using static import. The other files that use it need the same fix. A test should check that a second launch of the same edition exits without showing any window, and that the other edition still starts normally.